When the main window is resized while the Memo tab (or any other tab) is selected, the lists on the output sheets that are not showing stop filling their tabs. Every output sheet should resize its own list correctly, whichever tab is selected at the time.

The SizeChanged handler of TORLALIATabSheet does not look at the sheet that raised the event. It takes tabControl.SelectedTab and casts that page's first control to TORLALIATabSheet. So whenever the window changes size, every sheet's handler adjusts the selected sheet's list, and no hidden sheet's handler adjusts its own. If the Memo tab is selected, the cast probably fails, or it acts on a control that is not a sheet. Either way the hidden sheets keep their old list widths.

The fix is to use the sender. The handler is attached to the sheet's own SizeChanged event, so the sender is the sheet that actually resized. I keep the rest as it is, including the check that Controls.Count is greater than 1 before assuming the text area and panel are present. A test should create two output sheets, select tab 0 (Memo), widen the window and pump events. It should then check that on every tab page after the first, the inner control's width equals its parent text control's width.